The book ship panel works out each entry's star count by turning `ITEM_STAR` into text and parsing it back. This does needless work on every refresh and hides the field's real type. The star value should be read directly, with the frame colours unchanged.

In both places where the panel colours its frame, `Star_Numb` comes from `int.Parse(DataTableManager.Instance.refMship[Numb].ITEM_STAR.ToString())`. One is inside the `Numb!=0` branch and the other follows setting `Label_No_Numb`. The result then goes to `DataBaseScript.instance.Get_Color_Star` for both `Sprite_Flame` sprites. If `ITEM_STAR` is already an int, the round trip is pointless. It also creates a garbage string each time and adds a parse that could throw if the text form were ever not a plain integer. I plan to assign the field directly. If it turns out to be a type with no implicit conversion to int, the compiler will reject the assignment, which is a more useful signal than a runtime parse.

I want the same cleanup in related spots, probably including the `playerLevel` read in the unlock manager. The rest of this file's behaviour does not change. A check should confirm that the frame colours for several star levels match what they were before, including the `Numb` zero path, which skips the first block.